When a farmhand is told to work an area, the player clicks one corner and then a second, but nothing is drawn while choosing. The player cannot see which tiles the area will cover until the second click commits it. While the selection is in progress, an outline should run from the first corner to the tile under the cursor and follow the cursor as it moves. This makes the area obvious before it is committed.

The assign-area flow starts from the worker's menu with "AssignArea". After that, a left click on a tile records the first corner. Probably nothing is drawn between that click and the second one, so the player gets no feedback. I want a rectangle outline in lime (50, 205, 50) drawn each frame while a first corner is pending. It should cover the tiles from that corner to the tile under the cursor and be normalised whichever way the cursor lies. I'll draw it in world coordinates converted through the viewport rather than in fixed screen space, so it stays on the tiles when the view scrolls. The outline has to include the cursor's own tile, so the far edge falls on that tile's far side and not its near side. Only the edges are drawn, not a fill, so the terrain underneath stays visible. Drawing probably needs a hook in the world-draw pass, which I still need to look at. The host test harness also needs a "cursor" command that sets the mouse tile without clicking.

The test builds the lodge, hires Worker1, picks AssignArea, clicks 40,26 and moves the cursor to 45,28. The view is centred on the player at 43,24, so the outline should span screen x 416..800 and y 456..648. The test counts lime pixels on the top edge and on the right edge at the cursor's tile. It also asserts there is no lime above y 450 or right of x 804, which checks that the outline stops at the cursor's tile and does not spill past it.